The friends list screen no longer fits the rest of the project. Its controller still imports namespaces that are going away. It qualifies scene types with a `WXC.` prefix, and it checks index-bar clicks against an event enum that the shared UI event handling replaces. The camera manager is being consolidated under the `WXCCameraManager` name alongside this. The friends list must build against that manager, the common scene-type enum and the common UI event type. Its behaviour must not change: pushing scenes, finding the empty-state tip, jumping via the A–Z index and opening a friend's profile.

Right now the controller imports `WXC`, `SW` and `ChnTextTool`. It passes `WXC.SWAppSceneType.Friends` and `WXC.SWAppSceneType.FriendProfile` to `WXCCameraManager.PushScene`, `getCanvasRTByType` and `ChangeCamera`. The A–Z index handler snaps the scroll content only when `e.Type` equals `SWAZEventArgs.SWAZEventType.ON_CLICKED`. The camera manager class is being renamed from `CYTETECCameraManager` to `WXCCameraManager`, and it is declared without an enclosing namespace. `SWDataAdapterUtil.CloseUnity` already refers to `SWAppSceneType.MainScene` unqualified. The `WXC.` qualifier and the namespace imports are therefore the parts out of step, and they probably stop the file from compiling once those namespaces are gone.

I could keep the old spelling by adding a namespace alias or wrapping the renamed manager back into a `WXC` namespace. That would keep one file's references intact but leave two ways of naming the same types. The other callers already use the bare names, so I'll drop the three imports and the `WXC.` qualifiers and refer to `SWAppSceneType` directly. `ChnTextTool` should go as well. I still need to confirm that nothing else in this file depends on it, such as the pinyin sorting that builds `azIndex`.

For the index bar, I'll compare against the shared `SWUIEventType.Click`. The other branch of that handler probably still covers non-click events, so I need to check that the argument type's `Type` property now returns `SWUIEventType`. The values that were previously not `ON_CLICKED` must still land in the other branch. Otherwise dragging along the bar could start snapping like a tap, or the reverse. `CloseUnity` gains a default `null` parameter. This controller still passes `switchParam` explicitly, so that call needs no change. Other controllers that imported `WXC` or used the AZ enum probably need the same treatment, and I'll search for them.

Beyond a clean build, a test should pin down four things. On the editor and OSX path, starting the screen pushes the Friends scene. The `EmptyTips` child is still found under the Friends canvas. A tap on an index letter sets `isScrolling` to false and moves the content to the clamped x position. Selecting a friend pushes the FriendProfile scene and its close callback returns the camera to Friends.